The barcode list window is built on the shared settings-window base, which now asks each window whether saving may go ahead before it closes as saved. This window needs an answer. Codes are already stored when they are added or removed, so confirming the window should always succeed, with nothing more to save.

This view model handles the barcode list, with commands that add, remove and refresh codes (OdsiezKody). Each code is written as soon as it is added or deleted. The new settings view models that derive from UstawieniaViewModelBase each override PrzedZapisem, so the base probably now expects every window to decide this for itself. This class has no override yet, so it needs one.

I could make the hook validate the visible codes or write them again on close. That would repeat work already done at add and remove time, and it could block closing over data that is already saved. Returning true, with a short comment explaining why, keeps closing the window a plain confirmation. An empty list gives the same result. I will also drop the unused DevExpress.Xpf.Core.DataSources import while I am here. A test should check that PrzedZapisem returns true whatever the list contains, and that confirming the window does not trigger another write.